The source discovery code in the external source driver is hard to read and carries dead code. In the VISA scan, the array of resource names found by FindRsrc is called `idn`, while the actual *idn? reply is held in a variable named as if it were a model number. The static constructor names its reader after an unrelated tracking configuration and builds XML attributes it never uses. There are also unused locals and a catch that stores the exception message and drops it. I want this cleaned up so the names match what they hold, with no change in behaviour.

Right now the static constructor of SourceInfoUtility opens ApprovedSources.xml through a StreamReader called f100TrackingConfigurationFile. It then creates an XmlAttributes and an XmlRootAttribute, links them, and never uses either one. Deserialization goes through XmlSerializerCache using the SourceInfo[] serializer, and that serializer ignores those objects. So the name points at the wrong file and the attribute setup does nothing. I'll rename the reader to approvedSourcesFile and delete the attribute setup.

The scanning method has the most misleading naming. The string array filled by rm.FindRsrc(type) holds VISA resource names, yet it is called idn. Each entry is used as the key in foundSourcesHt, passed to rm.Open, and passed into ApprovedSource as the VISA address. Meanwhile the string read back after writing "*idn?" is called instrumentModelNumber, although it holds the full identification reply. ApprovedSource itself names its first parameter idn and splits it on commas. That means the caller and the callee use "idn" for two different things. I'll rename the array to resourceNames and the *idn? reply to idn. Then the local name matches the parameter it feeds, and every use of the array reads as a resource name.

There is a second reason to clear the array name. Once the array is called resourceNames, the name idn is free for the reply string declared inside the loop. If I only renamed the reply, it would clash with the outer idn array in the enclosing scope, and C# would reject that. Renaming both at once is therefore required, not a matter of taste.

Inside ApprovedSource, the local Model is set from tokens[1].Trim() and never read. I'll remove it, and that also changes behaviour in one corner case. The guard only checks tokens.Length != 0. A reply with no comma splits into one token, so tokens[1] currently throws IndexOutOfRangeException before the loop over m_AllCompatibleSources even runs. I haven't checked whether ApprovedSource has its own handler. If it does not, the exception probably reaches the calling scan's catch, and that device is skipped. With the line gone, that input goes on into the loop, and I still need to check that nothing later in the loop indexes tokens beyond what is there. The tempSource local that is built and then returned at once can become a direct return of the new CompatibleSource.

In the serialization helper, `catch (Exception e)` copies e.Message into a string that is never used. A bare catch with an empty body expresses the same thing: errors are swallowed and the finally block still runs. Behaviour there is unchanged. I am not adding logging or rethrowing here, because that would change what callers see.

Otherwise these are pure renames and removals. The resource name is still the hashtable key and the VISA address, and the "localhost" filter and the three-second open timeout stay as they are. No other file should need edits, since only private locals change. For testing, the most useful check is that the scan still fills foundSourcesHt keyed by resource name. Compare simulated VISA resources before and after the change. Also feed ApprovedSource an approved *idn? string and confirm it yields the same CompatibleSource fields as before. Finally, pin down what happens with a comma-free *idn? reply.